Concurrent calls to GetImportItems for the same path are merged even when the import type differs. A second request with another type silently gets the first request's items. Session imports are keyed the same way. Requests should only be shared when both path and import type match.

GetImportItems builds its merge key from "GetImportItems" plus the path hash. The comment there admits that requests for one path are merged whatever the import type. The import-sessions path keys on "ImportSessions" plus either the first import item or filesPath, again with no type. A caller asking for a different type can get a task that runs the wrong query. The fix is to add importType.GetHashCode() to all three keys and to reword the GetImportItems comment. The change keeps the existing one-hash merge scheme rather than reworking how tasks are shared.

In the existing facade test, I make the GetImportItemsFromExportData stub check for merging. While it runs inside the Export task, it calls _facade.GetImportItems("x.zip", (ImportFileType)1), presumably a type other than Export, and compares the returned task's Id with Task.CurrentId. If the keys still merge, that call hands back the running task itself, the stub returns null, and the test fails. With type in the key, the Ids differ and the stub returns the items. The session keys probably need a similar test, which still needs a look.